When the item query behind the container view fails, GetItems returns null and createResponse then throws a NullReferenceException inside its foreach. Callers get a crash instead of a clean failure. On a failed query, both container-view item methods should return null, the same way GetItems signals failure, so that callers can handle it.

Both methods that build a GetContainerItemResp call GetItems with the CREATEDTIME filter and pass the resulting list straight to createResponse. GetItems returns null when the query fails. The existing comment in the second method already notes that the foreach in createResponse then throws. So a database or query failure surfaces as a NullReferenceException, not as the null result that GetItems itself uses for failure. I could make createResponse tolerate null. That would build an empty-looking response with totalHits and fromResultOffset filled in, and it would hide the failure from callers. Instead I check items for null right after each GetItems call and return null, which passes the failure up unchanged. I also update the comment to say so. Callers of these methods probably need a look to confirm they handle a null response. An empty list is not a failure and still goes through createResponse as before. The test should call GetContainerViewItems where no database is available, with a pageSize of 10, and assert the result is null rather than an exception.